When named-entity tags are grouped into chunks, two different entity types that sit next to each other with no untagged word between them end up merged into one chunk under a single type. Adjacent entities of different types should come out as separate chunks, each with its own type, so the extracted entities are correct.

The loop walks the words and their tags and keeps track of the previous tag, prevNER. It adds a word to the running chunk whenever the current tag is not NONE. It only closes the chunk when the current tag is NONE and the previous one was not. So a PERSON word followed directly by a LOCATION word keeps collecting into one chunk, and that chunk is later emitted under whichever type was last in prevNER. The cause is that the close condition checks only whether we are leaving an entity. It never checks whether the entity type has changed.

My fix is to close the chunk whenever the previous tag is not NONE and the current tag differs from it. That covers both dropping to NONE and switching type. The close also has to happen before the current word is added, so the new word starts a fresh chunk. That means reordering the two blocks rather than just widening the condition. Runs of the same type still stay together.

Tests should cover two adjacent different types producing two chunks, and a same-type run staying one chunk. They should also cover an entity at the very end of the sentence. Whatever runs after the loop probably handles that final chunk, and it still needs a look to confirm it emits the last one.